The production tests check that a factory makes two products and that they can be collected into the barn. They never check what happens when a finished product does not fit because the barn is full. That path should show the Storage Full window. Its Close button should close that window together with the factory window and return the UI to normal. Touching the same product again after reopening the factory should show Storage Full again, and the product should stay in the factory. Without this coverage, a regression that shows the window only once, or that loses the product, would go unnoticed.

Today FactoryMakesTwoProductsAndCollectsThemIntoTheBarn seeds the player with only the corn that corn juice needs (item 1102 set to -1). It starts production, drags one finished icon onto the other, and waits until items 2101 and 2102 each reach a count of 1 in StuffStorage. It ends once the factory's product list is empty. The barn capacity is never set, so the test cannot reach a full-barn state, and the Storage Full path is not exercised anywhere in this test.

I want to extend this test rather than write a new one. The factory, widget, slots and juice references are already set up, and reaching a finished product costs many frames. To make a third product possible I seed two of item 1101, which the comment describes as wheat for two wheat juices. I set BarnCapacity to the barn's current TypeCount plus two. Storing the two collected products should then probably fill the barn exactly, without depending on the starting inventory. The cast to short matches the BarnCapacity field type.

Once the first two products are collected, I wait until the factory data is no longer locked. Then I drag the other recipe slot, the one that is not juice, into the queue and loop twice. On the first pass the factory widget is still expanded. On the second pass I tap the factory again and wait for the widget to expand. Each pass waits for exactly one FactoryCompleteSlot and drags its icon a short distance, which stands in for touching the product. It then asserts that the Storage Full Widget exists and is expanded, labelling the assertion with the pass number so a failure shows which showing broke. After tapping Child/Close, I require both that UIManager is back in UIState.Normal and that the Storage Full Widget is no longer active. That checks that Close also dismisses the factory, not just the popup.

The key thing to pin down is the second showing. A one-shot flag or a stale UI state left behind by Close would let the first pass succeed and the second fail. After the loop I assert that the factory product list holds exactly one product, so a refused collection never drops or consumes the product. The change is confined to this test, and I don't expect other code to need changes for it.